The routines that open the text table (文本.xls) and the variable table (VAR.xls) from the DATA folder keep the file path in a variable called `kv` and its folder in `kvD`. Nothing about those names says what they hold. The same kind of unclear naming appears in the font installer, where `fontnma` holds the font file name. Anyone reading or changing this code has to work out what each variable means. The locals should get descriptive names. Behaviour stays as it is: the folder is created if missing, a missing table is created with its header columns, and the file is opened.

Each of the two spreadsheet routines builds a path from `new FILE().GETRELEASEDIR()` plus a fixed `\DATA\...` file name and stores it in `kv`. It takes the directory of that path into `kvD`. If that directory does not exist and its name is not empty, the routine creates it. If the file itself is missing, it calls `JUDGE_DIR().CreateExcelFile` with a sheet name and the header columns. Finally it starts a `Process` with `FileName` set to the path, so Windows opens the file in whatever program handles .xls. The logic is fine. Only the names are opaque, and `kvD` in particular reads like a typo.

I am renaming the path variable `kv` to `url` and the directory variable `kvD` to `dir`. I am doing it in both routines, the 文本 one and the VAR one, because they are near copies and should read the same way. I considered pulling the shared logic into one helper that takes the file name, sheet name and columns. That would change structure and enlarge the review, and this is meant to be a pure rename, so I am keeping the two bodies separate. Every use has to be updated together: the `Directory.Exists` check, the `Length > 0` guard, `CreateDirectory`, `File.Exists`, the `CreateExcelFile` argument and the `StartInfo.FileName` assignment. One missed use would either fail to compile or, if an outer name happened to match, quietly point at the wrong thing. The sheet names, column arrays and the order of the checks stay as they are.

In the font installer, `fontnma` becomes `fontfile`. It is used both in building `filepath` and in the `WriteProfileString` call, so both uses need the new name. There is no behaviour to test beyond a build. If I want a quick check, I can delete DATA\VAR.xls and run the routine: the file should be recreated with PLC, 变量, 地址 and 备注 headers and then open as before.